ConvertToPiv(byte[], byte[]) in TemplateUtility does not do what its name says. It merges the two templates and returns the result in t1's format, exactly like Merge(byte[], byte[]). Callers who ask for PIV get a non-PIV template back. It should merge both templates and return the result in PIV format.

Right now the byte-array ConvertToPiv deserializes both streams through TemplateSerializers and merges the two PrintSetTemplate objects. It then serializes the merged template straight to the output stream. The doc comment even admits the result keeps t1's format, so the method is just a copy of Merge(byte[], byte[]) under a misleading name. The fix is to wrap the merged template in a PrintSetTemplate-level ConvertToPiv before serializing. That keeps the merge logic in one place and only adds the format step. I also update the summary so it no longer warns that the result is not PIV.

That single-template ConvertToPiv overload still needs a look. If it does not exist yet, I have to add it, and it should probably handle input that is already PIV. A test should merge two non-PIV templates and check that the serialized output is in PIV format and still holds the combined content.